When a decoy is reset, it starts with a stale attack count, namely the previous disc count, instead of its starting discs. Separately, if the decoy leaves the Alive state mid-flicker, it stays invulnerable for good. Both should reset cleanly so a reused decoy behaves like a fresh one.

In the reset path, attacksLeft is assigned from HasDiscs before HasDiscs itself is reassigned from startDiscs further down. The existing comment admits this, so attacksLeft picks up whatever disc count the decoy had last time. Reading startDiscs directly gives the intended value without depending on the order of statements. Moving the HasDiscs reassignment above this line would also work, but it is more fragile. I still need to check whether anything between the two assignments relies on HasDiscs holding the old value.

In the flicker coroutine, the early exit for a non-Alive actorState makes the character visible again and restores the melee discs. It does not clear IsInvulnerable, so the decoy is left permanently invulnerable. I'll clear the flag on that exit path and update the comment to match. Tests should check that after a reset attacksLeft equals startDiscs, and that a state change during the flicker leaves IsInvulnerable false and the decoy visible.